Two chart results come out wrong. A Moon or planet in Uttarashada gets a position within the nakshatra that is ten degrees too low, and the Neutral placement state depends on Pluto's sign rather than the planet's own sign. Both feed later scoring and should be correct.

For Uttarashada, the nakshatra branch subtracts 276.6666666667 from the longitude. Uttarashada is the 21st mansion, so it starts at 20 × 13.333…, which is 266.6666666667. Subtracting 276.67 makes the offset ten degrees short, and early in the mansion it goes negative. The other branches appear to subtract each nakshatra's own start, so I only need to correct this one constant. I'll leave addVal alone.

In the placement-state chain, every check passes GetPlanetSign(Pl) except IsPlanetInNeutralSign, which is given GetPlanetSign(PlanetEnu.Pluto). That looks like a copy slip, so I'll pass the planet's own sign. Tests should cover two cases. A body at about 270° in Uttarashada should get an offset near 3.33 and never a negative one. A planet sitting in a sign neutral to it should return Neutral whatever sign Pluto is in.